Several measurement and drawing results are wrong. Setting CaliUnit on a composite result does not change the unit its children are measured in. A composite holding a mark beside a circle fails when its data is gathered, because the mark gives no data. An arc whose middle point lies on the far side of the ends can be drawn on the wrong side. The vertical ruler uses the horizontal scale. Calibrated measurements need to be trustworthy, and each of these behaviours should be fixed and guarded by tests.

Today the composite's CaliUnit setter only stores the value in its own field and pushes it to the existing children. But getData calls SetUnit(GetUnit()) on every child, and GetUnit returns the base calibration, which the setter never touches. So the children are set back to the old unit. The setter should also set the base unit. The same loop passes each child's getData straight to AddRange, so a mark that returns null breaks it. Treating null as an empty list is the smallest fix. The ruler calls SetCalibrationValues with ValueX for both axes, so the second argument should be ValueY. For an arc whose ends lie on opposite sides of the centre's Y, the choice between the left and right arc depends only on whether the middle point's X is left of the centre. That is wrong when the middle point sits to the right but above the upper end's angle. Comparing the middle point's angle with the end angle on its own side of the centre fixes this.

The tests should pin each of these down. For the composite, a 20-pixel circle under HalfMm, probably half a millimetre per pixel, should read "10.00mm". A circle-plus-mark composite should give only the circle's three texts. For the arc, I choose ends at 37 degrees above and below the centre (200,200) and a middle point at (228,104), which is right of the centre but 74 degrees up. The drawn arc must then cover the left extreme, pixel (100,200), and leave the right extreme, pixel (300,200), empty.

For the ruler I compare two calibrations that share ValueY but differ in ValueX. The strip around the vertical axis above the origin must be identical pixel for pixel. Under the current code that strip differs.